The installer picks its UI language from the first two letters of the culture name. A three-letter language code such as Konkani ("kok-IN") can be taken for an unrelated two-letter language. Such cultures should fall through to the next candidate, or to English.

The selection loop lower-cases each candidate culture name and runs a series of `StartsWith` checks against two-letter prefixes, returning on the first match. After both candidates it falls back to "en". `StartsWith` does not check where the language part of the name ends. So a three-letter code whose first two letters equal a supported prefix is read as that language. "kok-IN" would probably land on a "ko" table if one is supported. A three-letter code that begins with "en" would become English only by chance.

The fix is a guard before the prefix checks. If the name is longer than two characters and its third character is not '-', I skip to the next candidate. That leaves two-letter names like "en" and "xx-YY" forms untouched, and it keeps every existing prefix check as it is. Splitting on '-' and comparing the whole segment would also work, but it means rewriting each check. The guard also skips a bare "kok" with no region. The fallback comment should mention "kok-IN" as an example.

Tests should pin down these cases:
- "kok-IN" and "kok" fall through to "en".
- A valid second candidate is still used after a skipped first one.
- "en" and "pt-PT" keep resolving as before, "pt-PT" to "pt-BR".